After an anchor is dragged and snapped into place, the drawn drill-hole figure ends up offset whenever the hole is horizontal or vertical rather than a round, end-on hole. The figure should be centred on its coordinate the same way for every orientation, so the 2D view matches the real positions.

Right now, when a dragged anchor snaps to its new spot, I write the new X and Y into viewModel.Coordinatelist[j] and then place figures[j] on the canvas. Left is half the canvas height, plus X, minus bohrDurchmesser / 2. Top is half the canvas height, minus Y, minus bohrDurchmesser / 2. That centring assumes the figure is a square of the diameter. A hole lying horizontally is probably drawn bohrLaenge wide, and one lying vertically is probably bohrLaenge tall. Subtracting half the diameter on that axis leaves the figure off-centre by roughly half the length minus half the diameter.

I'll choose the half-size per axis from the orientation flags. For Left, I subtract half of bohrLaenge when horizontal is true and half the diameter otherwise. For Top, I subtract half the length only when the hole is vertical and not horizontal, so a hole with both flags set is treated as horizontal. The flags may be nullable, so I compare them against true explicitly.

I still need to check that the code that first draws the figures centres them the same way, otherwise a drop would visibly jump. A test should drop a horizontal hole and a vertical hole and confirm each figure's centre lands on its stored coordinate.